PinnedImageBuffer does not build against the current slicer and layer types. It has no constructor that passes the layer index, height and thickness through to RasterLayer. It also still refers to the progress-callback delegate and the engine's layer-generation call by unclear, unreadable names. These need to match the readable slicer API so that the buffer compiles, can be created like other raster layers, and can still hand pixel data to the engine with progress reporting.

PinnedImageBuffer derives from RasterLayer. It declares no constructor of its own, so it only works if the base type has a parameterless one, and it probably no longer does now that layers take an index, height and thickness. I'm adding a constructor that takes those three values and passes them to the base without doing anything else. That matches the other small constructor fixes in this set of changes, such as ParentNode now passing an explicit null Guid.

In the send path, the code lazily creates the progress delegate in the static CallbackHolder from OnProgress, then calls the engine with asdw, layerIndex, the pinned address, the pixel length and null. The delegate type and both calls have unclear names. I'm switching them to SuperfineSlicer.ProgressCallback, deviceSession.GetEngine() and GenerateLayers. The field type in CallbackHolder has to change to the same delegate type, or the assignment won't compile.

Behaviour should stay the same. The callback is still created once and stays in a static field, which probably keeps it alive for the native side. The arguments and the debug log of the result are unchanged. I still need to check that GenerateLayers has the same signature and return type as the old call. A test should construct the buffer with known index, height and thickness values and check that the base layer keeps them. It should also check that the callback field is filled once and reused on later calls.